The spreadsheet helper's option for leaving a column out of the totals row is being renamed to `total`, and the spend-by-week export still uses the old name, so it no longer builds. The export should behave as before: the weekly share, over-share, running-spend and allowed-so-far columns stay out of the totals row.

SpendByWeekView builds its export columns with XlsxSheet.Money and XlsxSheet.Column. Paid, "Claimed, not paid yet" and "Not claimed yet" take the default totals behaviour. The four derived columns ("Weekly share", "Over the share", "Spent, added up", "Allowed so far") pass `totals: false`. That is right: summing a constant share, a running total or a cumulative allowance gives a meaningless number. The helper's parameter is now called `total`, and C# binds named arguments by name, so these four calls stop compiling.

I'll rename the argument at each call and keep the same `false` value, so the output does not change. I won't switch to positional arguments. That would hang on the order of the optional parameters and would read worse. An overload that keeps the old name would only preserve the inconsistency. Other callers that still pass `totals:` probably need the same sweep, and the same naming cleanup touches the GovDocumentKind member used in GovPolicyView. A test should check that the exported totals row sums the three payment columns and leaves the four derived columns blank.